The case-merge engine does not compile. The routine that builds the list of merge actions for two cases calls helpers for the patient/incident ids, the custom fields, the responders, the unbound case events and the providers that are not part of the build. It also imports namespaces it has no use for, including a UI convertor namespace. Until the merge engine builds, neither it nor the case data model tests can run. The routine should again produce the same actions, in the same order and under the same conditions, using the helpers that do build.

The action-building routine collects merge actions category by category. For the non-SYSALIO branch it calls ProcessPdoIncidentAndPatientIds, so that both user-entered ids are handled in one place. For patient, response, cardiac and outcome it calls ProcessCustomFields. It calls ProcessResponders for responders, ProcessCaseEvents for events that have no report bindings, and ProcessProviders when the two cases live in different repository sessions. ProcessPdoIncidentAndPatientIds and ProcessCustomFields are now wrapped in an OTHER_MERGE_ENGINE_VERSION conditional, because they use members the data model does not have. Every call to them therefore breaks the build. The responder, event and provider calls probably fail in the same way.

I could turn the conditional symbol back on or rewrite those bodies. That would mean inventing the members they expect, which is the wrong direction. The helpers that do compile already do the same work, so I will point the calls at them. EnumeratePatientAndIncidentIdFixActions replaces the id call. EnumerateCustomFieldDataMergeActions replaces the four custom-field calls. EnumerateResponderDataMergeActions handles responders, GetCaseMergeActions the unbound events, and DoMerge the providers. The last two names are unclear about what they do, so before relying on them I want to check their signatures and bodies. GetCaseMergeActions must take the category, both event sequences, the report-pair list and entityIdMap in that order. DoMerge must take the category and both cases.

The custom-field helper has one real difference. It expects the field ids as an argument instead of listing the enum itself, so each call gets CustomFieldIds<CustomPatientField>() or the response, cardiac or outcome equivalent. The old code skipped the enum's zero member, and hidden field definitions were never offered. I need to confirm that CustomFieldIds leaves out the default member and that the helper still filters hidden definitions. Otherwise the user would see a spurious "none" row or fields that should stay invisible. The entity getter, the field getter and ToDataEntryFieldId stay exactly as they are.

Everything around these calls stays as it is. The order in which actions are added stays the same, so the categories appear in the same sequence. The session check that skips providers still uses ReferenceEquals. Events are still filtered to those with ReportBindings.Count == 0, and they still get an empty report-pair list and share entityIdMap with the device-record step. The SYSALIO branching is unchanged.

The file also imports the UI convertor namespace, the repository-entity namespace, the repository namespace and the repository session namespace. Once the calls are repointed, nothing in this file appears to need them, and a merge engine should not depend on UI convertors, so I will drop those imports. Other files in the merge project probably need similar fixes, such as property paths in the event handling and imports of namespaces that are not used. The whole project has to compile before this is done.

Tests should first show that the project builds. Then they should merge two in-memory cases and check the results. The id actions should appear only in the non-SYSALIO branch. There should be one custom-field action per visible, non-default field in each of the four categories. Responder and unbound-event actions should be present. Events that have report bindings should produce no actions here. Provider actions should appear when the cases have separate sessions and be absent when they share one.